Social_NewPanel carries two misspelled private names: the field `hight` and the method `RegiestRedPoint`. They make the code harder to read and search. Correct the spellings so the panel reads cleanly for whoever maintains it, and leave its behaviour unchanged.

Social_NewPanel declares a private float `hight` next to `mCurType` and `mCurPlayerId`. It also has a private method `RegiestRedPoint` that registers the hint red points under a shared parent key, and `_FirstInit` calls it before wiring the toggle event delegates. Both names are typos for "height" and "register". Someone grepping for "Register" or "height" won't find them. I rename them to `height` and `RegisterRedPoint` and update the single call site in `_FirstInit`.

Both members are private, so other files can't reference them by name. I'll still check for reflection or string-based lookups just in case. Every other use of the field inside the class needs updating too, and the compiler will catch any I miss. I'm leaving misspellings like `btnEnermyList` and `OnClickBtnEnermyList` alone. They're probably serialized or bound elsewhere, so renaming them could break references in scenes or prefabs. No new test is needed. The panel only has to compile, and red point registration on first init has to behave exactly as before.